Projected coordinate systems cannot be built with the full definition. The short constructor hands off to a full form taking axis order and an area-of-use code, which is needed to build systems with swapped x/y axes or a known area of use. The proj-style command-line export also no longer builds, because it still tests projection parameters by their old names, which no longer match the parameter flags. I want the full constructor available and the export compiling again, producing the same parameters it did before.

The projected coordinate system class has a short constructor that takes the EPSG code, WKT, geographic system, units, projection and parameters. It delegates to a longer form, passing the parameters along with `false` for reversed axes and `0` for the area. That target needs to be the one place where the object is actually initialised. Callers that know a system has northing/easting axis order, or that want to keep its area of use, need that full constructor public.

The full constructor should resolve the geographic system through `CSGeographicCoordinateSystemList().ByEPSG` and the units through `CSUnitsList().ByEPSG`. It should throw `EGIS_Exception` with the `GIS_RS_ERR_PRJ_GEOCS_NOEXIST` or `GIS_RS_ERR_PRJ_UNITS_NOEXIST` message and the offending code when either is missing. A system without a datum or units is meaningless, so failing at construction is right.

The projection I treat differently. I store the code in `fProjEPSG` and look it up once to copy its `ParametersSet` into `fParamsSet`, but I do not throw if it is absent. The doc comment should say a missing projection is reported on first use of `Projection`. I still need to check that the getter really reports it rather than returning null silently. After that the constructor assigns `fParams.All`, sets `FReversedCoordinates` from `_reversed`, and keeps the area code in a new private field, since nothing in the class holds it yet.

I considered adding a separate setter for the area and axis order instead. But the short constructor already passes exactly these two extra values, so the full signature is clearly the intended shape. Keeping all initialisation in one constructor avoids two code paths that could drift apart.

The second problem is in the command-line builder. The parameter flags are now defined with a `gpp` prefix: `gppCentralMeridian = 1`, `gppLatitudeOfOrigin = 2`, and so on up to `gppXYPlaneRotation = 262144`. The builder still tests `DRAROVEL_CSProjParameter.CentralMeridian`, `LatitudeOfOrigin` and the rest, which no longer exist. I rename every test to the prefixed member. The bit values are the ones `DRAROVEL_CSProjAbstract` already uses, so the output should not change. Each parameter is still emitted under the same `GIS_CSPROJPARAM_*` key, with the same unit handling. Longitudes (central meridian, longitude of center, point 1 and 2) stay relative to the prime meridian of `Geocs`. The dialog's own parameter enum is now tied to these same flags, so the names are consistent across the library and the UI. I should still search the rest of the project for any leftover unprefixed uses.

Tests should cover several points. Building through the full constructor with `_reversed` true should set reversed coordinates, and the area code should round-trip if it is exposed. An unknown geographic code and an unknown units code should each throw `EGIS_Exception`. An unknown projection code should not throw at construction. The short constructor should still produce a non-reversed system. For the export, a known system such as a UTM or Lambert conformal conic definition should produce the same command line as before, including the prime-meridian offset on a non-Greenwich datum. The flag values should also be pinned to the powers of two listed in the enum, so the export and the projection classes agree.